Every test class in the core test suite carries its own near-identical copy of the "end any mission, start a fresh campaign, close the crown shop, start a mission" setup and the "give a card" helper. The copies drift apart. One setup, reused everywhere, is wanted.

Today MissionTests has its own StartFreshMission. It ends the mission on GameFixture.Session, starts CampaignScope, and starts the given campaign with the first medieval sub-fraction. It closes the crown shop if one is open, then runs "mission start" and asserts that the mission is running. ViewTests, SpellTests1, SpellTests2, RoadSpellTests, CardTests and the campaign-mission tests repeat this almost line for line. Some have small variations: a campaign code, a fraction and sub-fraction with a faction unlock, or an extra campaign card added before start. Several also copy Give. Here the copies have already drifted: this one takes an optional session but still ends the mission and reads game data through GameFixture.Session rather than the session it was handed.

I'll move one parameterised StartMission and Give onto GameFixture. It needs optional campaignCode, fraction, subFraction, campaignCard and session, so each variant stays a one-line forwarder. That keeps the existing call sites untouched. I still need to check how a passed session should be used throughout, so the mixed-session quirk isn't carried over silently. The existing tests are the check: they should pass unchanged, including the SpellTests2 runs on non-medieval fractions and the CardTests runs that add a campaign card.